The flag control's Info and Tick icons depend on the navigation icon provider just to tint a vector drawable with the accent colour. That ties a generic control to nav-specific code. The control should get its icons from shared drawable helpers and keep the same tinted look, so it can be reused and tested on its own.

For EFlagType.Info and EFlagType.Tick, the flag-image switch currently calls NavIconProvider.GetDrawableFromVectorDrawable with exclamationmarkcircle or check_true and Resource.Color.accentColor. The other cases, such as Cancel and Lock, load their drawables directly through ContextCompat.GetDrawable. The tinting need is general, but it lives in a navigation class. I want it in the shared mp.Libs.Helpers as GetTintedDrawable(Context, drawableId, colorId), with the same argument order, so each call site swaps one name for the other. I'm not moving the nav helper wholesale, because other callers of NavIconProvider probably still need checking. The ExpandingTextView switch from DimensionConverter to a Context.DpToPx extension belongs to the same tidy-up.

The helper has to keep the existing behaviour: it resolves the vector drawable and tints it with accentColor. The untinted cases stay untouched. A test should inflate the flag control with Info and with Tick and assert that a non-null drawable comes back. If the test harness exposes tint, it should also confirm the tint is set to the accent colour.